Kicks, kicks on destructibles and big-weapon hits in the character's combat code ask for camera shake types under names that the camera shake component does not define. These calls do not resolve, so these attacks cannot shake the screen. Point them at the shake types that exist, keeping the same feel: an ordinary shake for normal kicks, a strong one when berserk, and the big-weapon shake, with its berserk variant, for weapon hits.

Right now the kick path asks for `ShakeType.BASIC` when not berserk and `STRONG` when berserk. It does this both when a character is hit and, through `ShakeAndVibrate`, when a destructible is hit. The second-kick branch asks for `BIG_WEAPON` or `BIG_WEAPON_BERSERK` when a weapon is held. The shake enum has `NORMAL`, `STRONG`, `WEAPON_BIG` and `WEAPON_BIG_BERSERK`, but no `BASIC` and no `BIG_WEAPON*`. So these references are stale names, and they break the build of this partial class.

I'm renaming the call sites rather than adding aliases to the enum. Other Character partials cast raw ints into `ShakeType`, with 11 and 12 for the big weapon and 2 and 8 for ground punches. Adding members in the middle would shift those values. Adding duplicates at the end would leave two names for one meaning. The other partials are already moving to the `WEAPON_BIG_BERSERK`, `KILL_BERSERK` and `WEAPON_GUN*` spelling, so I'm matching that.

On feel, `NORMAL` falls in the same bucket as `KICK`, which is a mid-strength shake. `STRONG` goes to the default, stronger one. `WEAPON_BIG` is heavier than `NORMAL`, and the berserk variant is heavier still. That keeps berserk hits above normal ones. The shake component ignores a weaker request while a stronger one is still decaying, so chained hits behave the same whatever names are used. The remaining partials and any other callers still need a look for old names.

A test should check that everything compiles. It should also check that a non-berserk kick requests `NORMAL`, a berserk kick requests `STRONG`, and a weapon second kick requests `WEAPON_BIG` or `WEAPON_BIG_BERSERK`.